Floating text labels show up mirrored: instead of turning their face away from the camera, as intended, they turn toward it, so the text reads backwards. Also, a sound effect played at a lowered pitch seems to lose its audio slot before the clip has finished, cutting it off. Labels should read forwards from any camera angle, and slowed sounds should play to the end.

CameraFacingBillboard calls LookAt on its own position plus the camera rotation applied to Vector3.back. LookAt points the label's forward axis at that target, so the label ends up facing the camera. Its own comment says it should face away. The fix is to use Vector3.forward, keeping the camera's up as the up hint so the label stays level. My test boots the scene and tilts the main camera to Euler(20, 30, 0), so a sign error cannot hide on one axis. The billboard needs a parent, so I build a "holder" object with a child label, assign m_Camera and step once. Then I assert that the label's forward and the camera's forward have a dot product above 0.99.

For the sound, the pooled source is probably released after the clip's nominal length. A pitch below one stretches playback, so the release comes too early. That timing has to be checked in SoundManager. My test plays sfx_tapButton through PlayClipAtPoint with a low pitch. After 75 steps the clip must still be playing, and after 30 more its source object must be inactive. That pins both the longer slot and the final release.